The captain's window and the starbase's window have almost no test coverage past opening on the right tab. Putting cards on and taking them off, applying an officer's contract, renaming a captain, resetting skills, firing, and cancelling a training are all untested. Regressions in which button a card's window shows, in the price a confirmation displays, or in how the server's answer changes deuterium, cards and durations would go unnoticed. I want tests for each of these flows, driven from the windows' own handlers against the signed-in test server, that check the visible state and the resulting player data.

Today the one captain test builds the window inline. It calls PresetsManager.OnLogin and SignedInServer.InitPremiumServices, then CaptainPopup.ShowPopup with the player's general 1, and only checks the selected tab. Every new scenario needs the same window, so I'll pull those three calls into a helper that also returns CaptainPopup.Instance.Captain. The existing test then keeps just its point, that away from its base the captain can't be equipped. The tests can then hold the LordInfo and check its name, cards and training after the server answers.

For cards I want to go through StorageSlotView.OnClick, the way a player does, not call the model directly. A catch is that an empty slot's row keeps the lot it showed before. So picking a row by its `_lot` id alone could hit a stale row. I'll match only rows whose `_existingItemParent` is active and whose lot has the given id. Then I take the last active popup as the card's window. That window's `_setButtonParent`, `_unsetButtonParent` and `_cantUnsetButtonParent` should be mutually exclusive, so I'll assert that exactly one is active and name it. That pins the "only the right button" behaviour.

The new player's server data has officer 1, artifact 2 and improve 3. On the captain each goes from the inventory view with the set button. Each is then taken back through the cards-in-use view, except the improve, whose window must show the can't-unset button and is closed instead. Each server command differs by card kind and direction. The improve's is HangarApplyLordImprove, with no unset. So the shared routine takes a function from id and direction to the command. Afterwards the captain should hold only card 3. The starbase follows the same path with StarbaseSetCard and StarbaseUnsetCard for cards 1 and 2. Its cards read the player's own relation, so DiplomacyService.OnLoginAfterPlayerCreated has to run first. Its cards tab is reached by sending OnClick to the second entry of the tab control's `_tab_buttons`. The end check is an empty starbase holder and player cards 1, 2 and 4.

The contract test opens the officer's window from the cards tab and opens its contracts. It clicks contract 4 and expects the "Hangar/PopupContractApply" popup, then presses apply. It checks that the request carries officerId 1 and contractId 4. After the answer, the officer's Duration should be 2 * 86400000 ms and card 4 should be gone.

The deuterium flows share a confirmation step, so a small helper reads the SpendingConfirmationPopup's `_price` label and presses OK. Renaming types "Nova" into the InputStringPopup's UIInput, which has to be selected for OnInput to apply. It then clears the selection as the apply click would, so no caret ends up in the value. It confirms a price of 6 of the 10 deuterium and expects the name changed and 4 left. A second rename must be refused before any input, with the NOT_ENOUGH_DEUTERIUM text. Reset confirms 3 (7 left) and firing confirms 3 (4 left) and closes the window. Each checks lordId 1 in the request.

Training goes through CaptainTrainingView.OnTrainingClicked. The slider's start of 5 intervals at 2 deuterium gives 10, which spends everything. Cancelling from the in-progress popup should ask "Cancel the training? Part of its price is paid back:" with 5. After the answer Training should be null and the balance 5. These pin the prices, the popups' texts and buttons, the server requests, and the model after each answer. No production code needs to change for any of this.